The console command "enableInjuries 0" is meant to stop heroes from getting injured in combat. Today it blocks every injury applied to a body part, whatever its source, and strong hits still roll for a laceration or injury. Turning injuries off should stop only combat injuries: no knockdown injury and no strong-hit injury or laceration, while other ways of injuring a body part keep working.

Right now the only check of ConsoleInitializer.InjuriesEnabled is an early return at the top of ApplyInjuryToBodyPart. That is both too broad and too narrow. Too broad, because every caller of that method is silenced, not only the combat code. Too narrow, because combat itself never checks the flag. The knockdown branch calls ApplyRandomInjuryToBodyPart(false) unconditionally. The strong-hit branch, which runs for unbandaged heroes when hatePercent reaches CritChanceToCauseInjury, still rolls against ChanceToGetInjuryFromStrongHit and then picks between a laceration and an ordinary injury. The laceration probably does not go through ApplyInjuryToBodyPart, so it slips past the current guard, and the random rolls are spent either way.

I'll remove the guard from ApplyInjuryToBodyPart and check the flag at the two combat sites instead. At the knockdown site it wraps the random-injury call; setting IsKnockedDown, _willKillPreKnockdown and the knockout handling that follows stay as they are. At the strong-hit site it joins the existing IsBandaged and threshold condition, so no roll happens at all when injuries are off. I still need to look at the other callers of ApplyInjuryToBodyPart and ApplyRandomInjuryToBodyPart to confirm that none of them is combat and should honour the flag too. A test should pin down that with the flag off, neither a knockdown nor a strong hit adds an injury or laceration, and a direct ApplyInjuryToBodyPart call still injures the part.